The BigQuery IDdi driver no longer fits the shared Ddi framework and the shared Google libraries. It refers to namespaces, an "unset" marker and info codes that the common code now names differently, so it needs to be brought in line before it can be built and shipped with the other drivers. Query cancellation from another instance must keep working through the framework's standard cancel codes. Also, when the driver serves a columns or table-data listing, it reports its field count from its own query schema, which can give the host the wrong number of columns.

Today the driver takes its null marker from a local `UnSetValue`. It answers cancellation through `DdiMisc.DDII_Unique_Connection` and `DDII_Connect_Info`, and it imports BigQuery-specific `Client.UI`, `ClientLayerInterfaces` and `InternalId` namespaces. The framework's way to express these now seems to be `ZalviRo.Data.Ddi.Common.Helper.NullString` for null strings, and the `GetInfoEnum`/`SetInfoEnum` cancel-query codes. The base class also gains a `ConnectInfoSeperator` char that is documented for exactly this connect-info string. So I move the driver onto those shared names rather than keep private copies. Private copies could drift from what the host and the other drivers use.

The null marker appears in three places. First, the login shortcut: if both `User` and `Password` are the null marker, only the configuration is loaded and no connection is opened. Second, the string getter returns the marker for a null cell. Third, the connect-info string for cancellation puts the marker in the user and password slots. All three have to use the same value, `Helper.NullString`. Otherwise a host that passes the framework's null string to log in would open a connection it did not ask for. The separator is documented as the next control character because the fields may hold `NullString`. So I use the inherited `ConnectInfoSeperator` and drop any local one.

For cancellation, `getInfo` returns `m.myID` for `MI_GETINFO_STRING_FOR_CANCEL_QUERY`. For `MI_GETINFO_INFOS_FOR_IDdiProviderForCancelQuery` it returns the configuration name, two null markers and two empty strings, joined by the separator. `setInfo` handles `MI_SETINFO_CANCEL_QUERY`. It looks up the live instance by that id and sets its cancel flag; an unknown id still throws `KeyNotFoundException`. The enums are probably typed differently from the info argument, so the case labels need a `(short)` cast. The comment in `setInfo` still names `DDII_Unique_Connection` and should probably be reworded to the new getInfo code.

On the imports, I switch to the shared `ZalviRo.Google.UI` and `ZalviRo.Google.InfraStructure`. I keep `ZalviRo.Google.BigQuery.InfraStructure`. With both infrastructure namespaces imported, an unqualified `Ids` may become ambiguous, or resolve to the wrong one. So in `GooglePathToStandardPath` I name `ZalviRo.Google.BigQuery.InfraStructure.Ids.SplitPath` in full. I still need to check that nothing else in the file depended on the removed `InternalId` or `ClientLayerInterfaces` namespaces.

`getFieldCount` currently always returns `m.schema.Rows.Count`. When a columns or table-data reader is active, that schema is probably not the result the host is reading, or is not set at all. Asking `hasColumnsOrTableDataReader()` first and deferring to `base.getFieldCount()` in that case lets the framework report the width of its own listing. Ordinary queries keep the schema count. I prefer this over patching `m.schema` for listings, because the base already owns those readers. The driver-specific capability names (`supSummarySizes`, `aopDistinct`, the `sop…` flags, `spcColAccess`) and the parser token names now exist in the common enums. The rest of the driver probably refers to them and needs a look so that they resolve.

Tests should pin down several behaviours. Logging in with both user and password equal to `NullString` opens no connection. A null cell reads back as `NullString`. The cancel id from getInfo, passed to setInfo on another instance, sets that instance's cancel flag, and an unknown id throws. The connect-info string splits on `'\x2'` into the configuration name, two null markers and two empty fields. `getFieldCount` matches the base value while a columns or table-data reader is active, and the schema row count otherwise.